PointD has no short way to build a point in the XY plane: callers always have to pass Z = 0 themselves. It also lacks ready helpers for the opposite vector and for a unit normal packed into 0..1, which is how the OpenGL engines store normals in a normalisation cube map. Callers today spell these out by hand, and that is repetitive and easy to get wrong.

Today PointD takes three coordinates, or an array that falls back to the origin when it has fewer than three values. Normalize returns the unit vector by scaling each component by 1/sqrt(magSq). A negation operator probably exists already, since I want to reuse it. A two-argument constructor that chains to the three-argument one with Z = 0 keeps construction in one place. Negate can just return -this, so it stays consistent with the operator and adds no second copy of the math.

For the cube-map packing I normalise first and then map each component with c * 0.5 + 0.5. That way a vector that is not unit length still lands in 0..1, and the method relies on whatever Normalize does for a near-zero vector. I still need to check that behaviour. Tests should pin down that (x, y) gives Z = 0, that Negate flips every component, and that PackTo01 of (0, 0, -5) gives (0.5, 0.5, 0) and of (1, 0, 0) gives (1, 0.5, 0.5).